In the ODBC business object, the method that wires up the data adapter's insert, update and delete commands keeps its command builder in a single-letter local named b. That is hard to read next to the comments around it. The local should get a descriptive name, with no change in behavior. The SQL Server version of the same method should be renamed the same way so the two stay in step.

Right now the method builds an OdbcCommandBuilder over the adapter cast to OdbcDataAdapter and stores it in b. It then assigns the adapter's SelectCommand and fills DeleteCommand, UpdateCommand and InsertCommand from b's Get calls before returning true. The only issue is readability. A one-letter name tells the reader nothing, and it makes the comment about the builder reading the current select command harder to connect to the code. I'm renaming the local to builder. I'm not restructuring anything, because the order matters: SelectCommand has to be set before the Get calls, and I want that ordering to stay exactly as it is.

The SqlCommandBuilder method in the sibling class has the same b local and the same layout, so I'm renaming it to builder too and keeping the two methods parallel. It's a purely local rename with no public surface, so no callers change. Existing tests should pass unchanged. A useful check is that all three commands still get generated after the select is assigned.